On the seeker card (frmKPU), clicking into the language grid's new row right after a message box has been closed adds no language row. The click reaches the grid while another control still has the focus. Entering the new row should always start a language row so the user can pick a language and level. A grid rebinding as it is first shown must still add nothing.

The handler for gdJAZ.CurrentCellChanged adds a row to DS_KPU.inyazres when the current cell lands on NewRowIndex. It turns AllowUserToAddRows off while adding, so Mono's grid doesn't add it through AddNew and show it twice. It only does this when gdJAZ.ContainsFocus is true. That guard exists to skip the current-cell changes the grid makes on its own while it rebinds as it is first shown. But after a message box the user's click reaches the grid without the focus, so the guard exits and no row appears. In that case the grid does have the mouse captured, and a rebinding grid has neither focus nor capture.

So I'll let the check pass on gdJAZ.Capture as well as ContainsFocus, and keep the null-cell and NewRowIndex conditions as they are. I'd rather not move the logic to a mouse handler, because keyboard entry still has to work. The vacancy card gets the same handler shape. A test there should simulate OnMouseDown on the new row, pick a language and level twice, save, and check the central inyaz table, then delete one language and save again.